The color scale editor dialog still carries designer-default and misleading control names. The threshold labels are called labelColormap and labelThreshold, the "Set" button is button1, the "Outside range" label is label1, and the handlers are panel1_MouseClick, panel2_MouseClick, panel3_Click and button3_Click. There are also two identical name-comparison predicates. All of this makes the form hard to read and maintain. Controls and handlers should be named after what they are, with the duplicate predicate folded into one. UI tests find the Set button by name, so they need to look it up as "buttonSet".

Right now the editor form declares labelColormap and labelThreshold. In practice they are the "Max:" and "Min:" labels that sit beside numThresholdMax and numThresholdMin inside groupBox2. The name labelColormap is simply wrong, since the label has nothing to do with the colormap. The button with Text "Set" and DialogResult.OK is button1, and the "Outside range" caption next to panelOutSideThreshold is label1. The event handlers are named after generic panel and button numbers: panel2_MouseClick is wired to panelOutSideThreshold, panel1_MouseClick to panelNanColor, panel3_Click to colorPalettePanel1, and button3_Click to buttonAddColorscale. Anyone reading the handler list has to cross-reference InitializeComponent to learn which control does what.

I want every name to follow the control it belongs to. The labels become labelThresholdMax, labelThresholdMin and labelOutSideThreshold, and the button becomes buttonSet. The handlers take the ControlName_Event form: panelOutSideThreshold_MouseClick, panelNanColor_MouseClick, colorPalettePanel1_Click, buttonAddColorscale_Click and buttonSet_Click. I'll match the existing control names exactly, including the "OutSide" casing, rather than also renaming panelOutSideThreshold. Renaming the panel would widen the change for no gain, and it is probably referenced elsewhere in the file.

The duplication is IsEqualToName and IsEqualToName1. Both have the same body, comparing p.Name.ToUpper() against textBoxNewName.Text.ToUpper(). The add handler uses one for Exists and the other for Find, which suggests a copy-paste accident. I'll make Find use IsEqualToName and delete IsEqualToName1. Because the bodies are identical, overwrite behaviour stays the same. I'll leave the ToUpper comparison alone. A culture-insensitive comparison might be nicer, but swapping it in would change behaviour in a pure rename.

Across the form's code, several places have to move together. These are the field declarations, the constructor calls and the comment headers. They also include each control's property block, especially the Name strings, and the event subscriptions. Finally, the Controls.Add calls on groupBox1, groupBox2 and the form itself need updating. Layout values stay exactly as they are: locations, sizes, tab indices and texts. The Name property matters beyond readability because it is what the tests look up at runtime. Changing "button1" to "buttonSet" therefore breaks anything that finds controls by string. I should also check whether a .resx entry or other code outside this file refers to the old field or handler names. The compiler will catch code references, but not string lookups.

The string lookups I know of are in the UI tests. ColorScaleEditorTests sets ThresholdLower to 180 and ThresholdUpper to -80, clicks the Set button, and asserts that ValidateValues swaps them to -80 and 180. LegendTests clicks Set after manipulating stops in the editor. Both call Ui.Find<Button>(editor, "button1") and must switch to "buttonSet". I could keep the old Name string and rename only the field. But then the runtime name would disagree with the field, which is exactly the confusion this cleanup is meant to remove.

For verification, the existing tests are the right pin. Once they are updated, clicking "buttonSet" should still trigger the threshold swap, proving the Click event is wired to the renamed handler. It should also still let the legend flow continue. It would be worth checking by hand that clicking panelNanColor, panelOutSideThreshold and colorPalettePanel1 still opens the right dialog or palette list. The add path should also still prompt before overwriting an existing name and then copy over it.